OverflowTipPopup is still written against FramedElementBase as the type of its tip view. CursorToolTip, ToolTipPopup and BalloonPopup now derive from a different popup base, so the constructor's default `new CursorToolTip(owner)`, the `view` parameter and the public `Tip` property no longer line up. The class needs to build and keep accepting any of these tip kinds. It also carries two `using` directives it does not need.

OverflowTipPopup keeps its tip in a private `tip` field typed as FramedElementBase. The constructor takes an optional `view` of that type and falls back to `new CursorToolTip(owner)` when none is given. The `Tip` property returns the same type. The popup classes it works with, such as CursorToolTip, ToolTipPopup and BalloonPopup, are moving onto PopupController as their base. After that move, assigning a CursorToolTip to a FramedElementBase field would probably stop compiling. So the field, the constructor parameter and the `Tip` property all switch to PopupController.

I am retyping rather than casting or keeping both types. The only members OverflowTipPopup uses on the tip, such as Hide, should exist on the new base; I still need to confirm Show and any placement calls in the middle of the class. I can drop the GrapeCity.Framework.Internal and GrapeCity.Framework.UI imports, since nothing here seems to use them now, but I should recheck that after the change. Any caller that passes a view, or reads `Tip` expecting FramedElementBase, also has to be updated. A test should show a tip with the default CursorToolTip and with a supplied popup, and check that `Tip` returns that instance and that Hide returns TipState to Hidden.